The library is partway through renaming its shared types from the old "Ysh" prefix to "Norvivia". The document, the single-data base control and the common/class-extension/state-management namespaces have moved, but the user-control host file still refers to the old names and old imports, so it no longer builds. Page authors need one consistent naming scheme: user controls hosted as fields should derive from NorviviaUserControl and receive a NorviviaDocument in every load and save hook. Runtime behaviour must not change, and the new tests written against the Norvivia names must compile and pass.

This file defines the abstract base for hosted user controls, YshUserControl, and the host field, YshAscxControl. The base holds an editable flag and a set of virtual hooks: DoDocumentReadyLoad, DoReadyLoad, DoLoad (which returns an object), DoDocumentLoadFinish, DoDocumentReadySave, DoSave and DoDocumentSaveFinish, each taking a YshDocument. YshAscxControl derives from YshSingleDataControl. It fetches the inner control with GetWebControl() as YshUserControl and passes each document step on to it. In DoLoad, if the save type is SaveType.eSelf, the inner control's return value goes straight into SetData; otherwise it falls through to base.DoLoad. The save steps check for a null inner control. The load and display steps do not.

The file breaks because its dependencies have already moved. YshDocument is now NorviviaDocument and YshSingleDataControl is now NorviviaSingleDataControl. The YshCommon, YshClassExt and YshSM namespaces are now NorviviaCommon, NorviviaClassExt and NorviviaSM. The grid class elsewhere has become NorviviaGrid, and GudUsing has become GardetorUsing. Every hook signature here names the old document type, so none of the hook overrides line up with the renamed base class anymore.

I'll rename in place. One option is to keep the old names alive through using aliases or thin subclasses, such as a YshUserControl that derives from the new type. That would leave two names for one concept and hide call sites that still need updating. The tests already use only the Norvivia names, so a clean cut is simpler. I'll rename the base to NorviviaUserControl, retype every hook parameter to NorviviaDocument, and point YshAscxControl at NorviviaSingleDataControl. For now I'll leave YshAscxControl's own class name alone. It is probably referenced by name wherever the page parser maps tags to controls, and that still needs a look before I rename it.

For the imports, I'll drop YshBaseConfig and System.Web.UI.MobileControls along with swapping the three renamed namespaces. Nothing in this file seems to use either one, and the sibling file that defines XmlType and the column-type enum trims the same two. Before removing them I still need to confirm that nothing in the file quietly depends on a type from them.

Behaviour should stay the same. The eSelf branch in DoLoad, the null checks on the three save steps, and the unchecked calls in the load steps all keep their current form. I'm limiting this work to names so that any behavioural difference would stand out. The doc comments on the host describe the forwarding and the null-handling asymmetry, and they stay accurate.

Every code-behind that derives from the old base has to switch to NorviviaUserControl, along with its override signatures. Otherwise those overrides stop compiling. I'll search the project for both old names. Tests should pin down the forwarding contract. With an inner control whose GetSaveType returns eSelf, the value from DoLoad should reach SetData. With a missing inner control, the save steps should return without error, and GetSaveType should fall back to SaveType.ePage. The new rule tests, which load a page through NorviviaDocument and register controls through NorviviaControl, should show that the renamed document type round-trips.